The same small helpers are copied across several scripts: loading an XML reply and pulling out elements by tag, turning "x,y,z" text into a vector, and reading hex colours. The optimised environment build keeps its own copies, and its vector parsing uses the machine's number format, unlike the script steps. One shared implementation is wanted so that every caller parses the same way and fixes land once.

OptimisedEnvBuild has a private Doc helper that loads a string into an XmlDocument. Both the relationships and relations callbacks call GetElementsByTagName on its result. ARDIServer already has Catalogue doing exactly that, and I'm making it internal, so this class can use it and drop Doc. StrToVector splits on commas and calls float.Parse with the current culture and no trimming. On a machine whose decimal separator is a comma, it can misread values or throw, where the script steps would not. I'll keep StrToVector as a public wrapper for existing callers but have it call ScriptStep.ParseVector3. That parser probably trims each part and uses the invariant culture like ScriptStep's float helper, but I still need to confirm that.

The same cleanup runs through the other files. TrainingEnvBuild's HexToRGB becomes internal static so ARDIServer can reuse it. FBXCreator uses OBJCreator.F. ScriptStep loses its unused Core field. Any caller of StrToVector that counts on a bad component throwing the same exception needs checking. A test should check StrToVector on input such as "1.5, 2, -3" under a comma-decimal culture. It should also check that both callbacks still find every relationship and relation element.